In level 2, the two enemies riding the lift patrol only properly if the lift goes up before they start moving. If the player sends the lift up after the riders are already walking their patrol, they should stay on the platform, be carried up with their navigation off, and then keep walking the same back-and-forth patrol on the platform's top. The level needs to work whatever the timing of the ride.

At present Enemy4 and Enemy5 start at height 1 on the platform, but their two patrol waypoints are fixed in world space at y = 4, which is where the platform top will be once it has risen. The old test only pressed the button right after rolling to a stop. It relied on the riders' agents coming back fresh after the ride and then heading for those high points. If the riders start patrolling first, they chase points three units above them, and nothing ties the patrol to the moving platform. A late ride can then leave them stranded or walking toward targets they can't reach. I want the waypoints to move with the platform, so the patrol is always where the platform is.

So I place the waypoints at y = 1, level with the riders, and reparent them to platform.transform. I find them by the names "Enemy4 waypoint 0" and "Enemy4 waypoint 1" (and the same for Enemy5). That naming is probably what Prefabs.Enemy produces, and I should confirm it, because GameObject.Find returns null otherwise. I reparent rather than build a special rider prefab because the enemy helper already owns the waypoints, and moving them is the smallest change.

The test should let Enemy4 reach the left end (x < -9.9) before the ride. It should check that the NavMeshAgent is disabled during the ride, then check that the rider reaches the right end (x > -8.1) at y ≈ 4.